LockAlarmEventServerSource takes a roundabout path to cache the alarm event server source critical section. It pins its own field and writes through a pointer just to set a value lazily. That makes a simple fetch-once-and-lock step harder to read and review. The method should do the same work in a direct, plain form.

The method returns false if m_pEventServerContainer is null. Otherwise it pins m_pCriticalSectionAlarmEventServerSource with a fixed statement to get a CCriticalSection** and dereferences that. If the field is null, it stores the result of CEventServerContainer.GetSourceListCriticalSection through the pointer. Then it locks the section and returns true. The pinning adds nothing. The field holds a pointer value, and the method can read and assign it directly, just as it already reads it when passing it to CCriticalSection.Lock. I'll replace the fixed block with a plain null check and a direct assignment, and shorten the comment to say only that the section is fetched once and reused.

Behaviour stays the same: the container guard, the lazy fetch, the lock, and both return values. A test should check three things. A null container returns false. The first call with a container fetches the section and locks it. A later call reuses the cached section rather than fetching it again.